The Undo button in a level doesn't track whether there is anything left to undo. After a move it should show as available. After undoing back to the start it should disappear. Then players see an accurate control, and the game tests can check this.

Right now LevelController calls block.OnClick() when a block is tapped, and the Undo handler calls level.stateManager.RevertToSavedState(). Neither one changes the undo button afterward. So its visibility doesn't depend on whether any saved state remains. The state manager already answers that question through CanRevert(). I'll call ToggleButton(undoButton, level.stateManager.CanRevert()) right after both points. I prefer that to having the state manager push UI updates. It keeps the button logic in the controller and covers the only two paths that change the undo stack.

In UndoRestartPauseAndBack, the test should tap (4, 4) once in world 3 and assert that the scene shows "image Undo UndoButton alpha 1". After clicking Undo and waiting, "image Undo" should be gone, because the only move has been reverted.

Tapping a RotateBlock repeatedly with undo in between reuses cached blocks. Stale area tiles could pile up, so RotateBlock destroys the old areaTransforms when it reinitialises. A rule test should check that the count of RotateArea children stays fixed.